In the Champions of Elatt compatibility fix, the reflected spawner type sits in a local named just `type`. That tells a reader nothing, and the same vague name shows up in other fixes. The name should say which class it holds. Behaviour should stay exactly as it is.

This setup looks up `Champions_of_Elatt.NPCs.RitualEnemySpawner` from the mod assembly, with throwOnError set. It then finds the declared `BuildOne` overload with nine parameters. If the method is missing, or doesn't return `Character`, it throws `MissingMethodException` and passes the type's FullName. The local holding that type is called `type`. That is generic, and in a method full of `typeof(...)` calls it reads badly. I'll rename it to `spawner` and update its two uses: the `AccessTools.DeclaredMethod` call and the exception's FullName argument. The lookup string, the signature check and the exception itself stay the same.

The same generic name appears in other fixes. The Transmorphic ItemManagerPatches lookup and the quick-slot coroutine nested type will get matching names, `itemManagerPatches` and `coroutine`, so the convention is consistent across the project. This is a pure rename, so no new test is needed. A build plus the existing hash-gated startup path, which still patches or logs as before, covers it.